Loading keys stored in SSH wire format, where fields are length-prefixed strings, has no shared and strict way to read those fields. A truncated or corrupt key file should fail with a clear cryptographic error rather than a stray exception or short data. Key blob formats also need consistent names.

This helper class holds small shared routines; the one ending here left-pads a value into a fixed-length buffer. Nothing here reads an RFC 4251 string: a 4-byte big-endian length followed by that many bytes. A plain BinaryReader.ReadBytes call quietly returns fewer bytes at end of stream. I want one internal reader that throws CryptographicException("Unexpected end of key data.") when the length prefix is short, or when the declared count exceeds what remains in the stream. I compute the count as a uint and compare it to the remaining length, so a huge declared length is rejected before any allocation or int cast. This depends on BaseStream supporting Length and Position, so callers should probably pass a MemoryStream. I still need to check that they do.

Next to it I add an internal enum for the DER forms that PrivateKeyInfoReader tells apart by its outer sequence: public key, traditional, PKCS#8 and encrypted PKCS#8. The reader probably needs a look so it returns these values. Tests should cover a 3-byte prefix, a length one byte past the end, a zero-length string, and an exact fit.